The settings class that loads and saves the workflow SMTP settings and the version number wraps almost every value in System.Convert.ToString, even though these values are already strings. Even the version, which already calls ToString, is wrapped again. This makes the loader and the update methods harder to read and suggests conversions that never happen. I'd like these redundant conversions gone so that the code says what it does. What is stored and read back, the handling of a null value, and the setting keys must not change, including the "SMTPAuthendication" spelling the table depends on.

Today the settings constructor reads each row from IWebWFSettings by its Setting key and assigns SettingValue to a private field. AnonymousLogin and SMTPSecure go through Convert.ToBoolean and MaxLoginAttempts through Convert.ToInt32, and those conversions do real work. The string fields are different. _SMTPServer, _SMTPAuthendication, _SMTPUserName, _SMTPPassword and _SMTPFromEmail are each wrapped in Convert.ToString. The version is built as Convert.ToString(VersionNumber.ToString()), which converts a string to a string. The update methods for server, authentication, user name, password and from-email do the same thing in the other direction, passing their parameter through Convert.ToString before assigning it to SettingValue.

These wrappers are no-ops. SettingValue can be assigned straight to the string fields, and the string parameters can be assigned straight to SettingValue, so both sides are probably plain strings. The string overload of Convert.ToString hands back its argument unchanged, and a null input gives null, not an empty string. The object overload would turn null into "", but that overload isn't being chosen here, because the static types are string. Removing the calls therefore keeps the exact values, including null, in both the read path and the write path. For the version, the inner ToString already yields the string, so the outer call adds nothing.

I'm only dropping the wrappers. I'm keeping the boolean and integer conversions, because they parse text. I'm also not changing the query shape: the repeated query.Where(...).FirstOrDefault() per key, and the separate context per update method. Folding the reads into one dictionary lookup, or adding null-checks, might be worth doing, but that would change behaviour or structure, and this pass is meant to be cosmetic. The email sending code gets the same kind of tidy-up at the same time. Its attachment split becomes a direct Split('|'), the port uses SMTPPort.Value instead of Convert.ToInt32, and ex.Message drops a redundant ToString. The vacation request code drops unused Email instances, since SendMail is called statically. None of that touches this file's behaviour.

The edge cases stay as they were. If a key is missing from the table, FirstOrDefault returns null and accessing SettingValue throws, just as before. The authentication key is spelled "SMTPAuthendication", and the existing comment says it must match exactly in both the constructor and UpdateSMTPAuthendication. I'm leaving that string alone in both places. The Versions query has no ordering, so with several rows the returned version is whichever the database yields first. That is unchanged, and the comment already says so. If VersionNumber could be null, the ToString call would throw in both forms.

Nothing else has to change for this file. The fields, property names and update method signatures all stay the same, so callers such as the email helper that read SMTPFromEmail and SMTPSecure are unaffected. It is still worth a quick build to confirm that SettingValue really is typed as string, since the reasoning depends on the string overload.

A test should round-trip each string setting through its update method and the constructor and get back the identical value. That includes an empty string, and a null if the column allows one, which must come back as null and not as "". The test should also check that the version string matches VersionNumber's own ToString with a single version row, and that the boolean and integer settings still parse as before.